The console client has no way to ask the user about tool approvals or data consent. Mutating tools like Write and consent-gated actions like saving a user memory fact cannot be confirmed interactively, and consent falls through to a deny-all default. The console should prompt on each such request and take the user's next input as the answer. Tests should show that a denied write leaves no file and that a consented user fact is saved and listed.

The shell is gaining approval and consent prompts. Each prompt prints a question and reads the next queued input line, so a scripted test can answer with "y" or "n" lines between commands. I want two end-to-end tests in ConsoleJobTests. In the first, a write call is answered with "n". It must print the "Allow Write (Mutating risk)" prompt, report "user declined approval for 'Write'", and leave no a.txt under the workspace. In the second, a user-scope memory remember call gets "y", "y". I expect one approval and one consent, though the exact order probably depends on the memory tool and needs a look. A later list call should then show "- User likes green tea (user, General)", and the consent purpose text "Save facts about you in your user memory" should appear.

There is a separate flakiness issue in the scripted reader. It spins on output.ToString() while the logger and the shell append from other threads. A StringBuilder-backed writer read during a concurrent append can throw or tear. The more output each test produces, the likelier this gets, and prompts add output. Console.Out is the synchronized wrapper that both writers go through, so I take a lock on System.Console.Out inside the SpinUntil predicate rather than adding a separate lock the writers would not honour.